The LizenzTests, MainWindowTests and PanelTests classes each carry their own copy of the same setup and teardown. Each builds a fresh data folder with the database from the shipped schema, points the program at it, and fills MyGlobal as the program's start leaves it after login. Afterwards each closes any leftover main window and deletes the folder. The copies already differ slightly, so a fix to one is easily missed in the others. Teardown also does not restore the thread culture or the MyGlobal values it set. The three classes should share one setup and teardown, and each test should leave the process as it found it.

Right now each of the three test classes builds its starting state in its own constructor. It creates a temp folder named after the class ("vvw-liz-", "vvw-main-" or "vvw-panel-" plus a GUID) with a datenbk subfolder. It sets Sys._dataPath by reflection and switches the current thread to a clone of de-DE. It pipes alfvvw.sql into sqlite3 to create alfvvw.mdb. Then it fills MyGlobal with lfObj, dbFilename, the two crypt types, liz, config and actualUser, where actualUser is the first user's name. Dispose disposes any open FrmMain without its closing question, nulls MyGlobal.frmMain and deletes the folder. LizenzTests and MainWindowTests each have a private schema() that walks up from the assembly until it finds 005_MibelixVvw/datenbk/alfvvw.sql. PanelTests inlines that same walk. The bodies are nearly identical, and that duplication is the problem.

I want one internal, sealed, disposable type, Programmstand, to hold this state. The folder and database work goes in its constructor. schema() becomes a single internal static helper. A factory named datenordner gives just the data folder. A second factory, anmelden, gives the data folder plus MyGlobal as it stands after login. Each test class then keeps one readonly field built with anmelden and its old prefix ("liz", "main", "panel"), so folder names stay as before, and its Dispose only disposes that field. I prefer this to a shared base class. A field composes with xUnit's per-test construction and leaves each class free to keep helpers like field<T>. The two factories also let future tests take a bare data folder without the login state.

On edge cases: the type captures the culture at construction and restores it in Dispose. The old classes never did that, so de-DE leaked into whatever ran next on the thread. Where de-DE now gets applied still needs a look, probably in the after-login step. I set _dataPath only once the database exists. Dispose also has to put MyGlobal back and still close a leftover FrmMain, because a test that fails before closing its window must not break the next one.

After the move I remove the now-unused usings (System.Diagnostics, System.IO and, in the other two classes, Globalization and Threading). I also drop the old field, constructor and schema() from each class. Tests should confirm two things: every test gets its own folder with a working alfvvw.mdb, and after Dispose the folder is gone, no FrmMain remains open, MyGlobal.frmMain is null and the thread culture is the one from before.